In the example level, Dr. Shadow cannot yet use the switch the way the game intends, so the platform it drives cannot be tested end to end. Standing at the switch, Dr. Shadow should be able to press it with the action key (LeftAlt). That should play the switch sound and, after a short delay, start the platform's "up" animation. A second press should run the animation back and leave it stopped at normal speed. Dying and respawning at a checkpoint that lists the switch should reset it. This is the core switch-and-platform puzzle, and it should be covered by a regression test.

The part I am working on is the switch in the example level: the object named "Switch" with its SwitchForObject script, and the "Platform" whose animation state is "triggerableAnimation_up". The existing tests cover walking, dying and camera reset, but nothing checks that Dr. Shadow can stand at the switch, press it and drive the platform. The runtime pieces behind that path, namely GameSwitchHandling, the switch script, reverse animation playback and the checkpoint's objectsToReset, probably need work in other files. I want one test that pins down the whole chain.

Dr. Shadow finds the switch with a look-ray, so the level needs a face tagged "Button" for the ray to hit. I will add a small helper that makes a child "Face" just left of the switch, at an offset of -1.05 on x, with a thin BoxCollider. It takes a flag for whether the collider is solid or a trigger, so a later test can try the other case. GameSwitchHandling also has to exist in the scene, so the test creates it on a fresh object. I won't depend on the example level already containing either of these.

Reaching Dr. Shadow is awkward. Walking Mr. Light there and swapping would take Dr. Shadow through the spot light, which kills him. Instead, a ShadowAt helper puts mrLight directly at x and presses LeftControl to swap on the spot. The existing WalkLeftTo only goes left. I will add a general Walk that holds a key until the player passes x in that direction. It is capped at 500 steps and stops early if the player starts dying, so it can't hang and can deliberately walk into a pit.

The sequence to pin down is this. The player swaps at 26 and walks right to 28.4, which must make activationPossible true. Pressing LeftAlt sets activated and posts a Fabric event starting with "SFX_Misc_Object_Switch". The up animation must not be enabled at once, only after about 1.1 seconds, because the platform starts after a delay. A second press clears activated and sets a negative speed. After 0.6 seconds the state must be disabled again with speed back at 1. That last check matters: if the speed stays negative, the next forward press would play backwards.

For the checkpoint case, I will add a Checkpoint zone "Checkpoint2" at 27 and a DeathZone "Pit" at 23. The checkpoint has objectsToReset set to the switch, spawnAsLightCharacter set to false, and its own transform as SpawnTransform. The test presses the switch again and waits for the animation, then walks left toward 20 until the player falls into the pit. It asserts the player is dying and steps until the respawn finishes. After that, activated must be false, the up animation disabled, and the player must still be Dr. Shadow, which checks that spawnAsLightCharacter is respected.

Finally, Engine.Errors must stay empty, as in the other tests, so a runtime exception anywhere in the switch path fails the test instead of going unnoticed. The timing values are tuned to the delays I expect, and I may need to adjust them once the runtime side is in place.